Two scaling helpers that read LSB and offset use an if statement whose success branch is empty, with all the work in the else branch. This reads like unfinished code. Restate the condition so only the failure path is written, and keep the behaviour exactly as it is.

Right now the LSB helper calls dDScaling.GetLSB(ref lsb) and does nothing when the call returns 0. The DSCDDScalingGroup fallback lives entirely in the else branch. The offset helper works the same way with GetOffset(ref offset). An empty block invites someone to wonder whether logic is missing there. The comment already explains that a group handle makes the LSB read fail and so sends control into the group branch, so the intent is clear and the structure only hides it. I'll invert each test to != 0 and keep the existing body as the sole branch.

This is purely structural. The call still runs exactly once and its side effect on lsb or offset is unchanged, so a success still leaves the value read directly. Any nonzero return, not only one specific code, still takes the group path. Nothing outside these two methods should need changing. A test should check both cases: a plain scaling handle returns its directly read LSB and offset, and a group handle goes through DSCDDScalingGroup and returns the same results as before.